Auto-reply rules can be saved per mail account and keyword, but nothing ever acts on them. No mail is read, and nothing is replied to, forwarded or blocked. Two smaller faults make it worse. Editing a rule and pressing update does not save the edit. Picking a keyword fills the reply box with the wrong column instead of the reply text.

The main window's timer should run a cycle that carries out each switched-on rule against its account's new mail. Each mail should be handled only once. Edits should save, and the reply box should show the stored reply.

Today the auto-reply UI class only fills controls and writes rules. When several rows match the keyword, ReadReplyMsg puts the last matching row's `row[1]` into the reply box. Column 2 holds the reply text, so column 1 is probably the keyword or another field. The update handler collects StartDate, EndDate and the subject/body/both choice, then reloads `dgvAutoreply` from `ObjAuto.ReadAll()`. It never writes anything, so the edit looks applied but is lost. There is also no code that reads a mailbox for any rule, which is why the feature does nothing.

The two small fixes are direct. ReadReplyMsg should read `row[2]`, and the comment should say so. The update handler should call `ObjAuto.ChangeAutoReply` with the form's values before it refreshes the grid.

The main work is one processing cycle in this class, so the timer has a single thing to call.

- It takes the accounts from `GetAccountName("Working", true)` and reads each account's rules with `ReadAll("UserName", Account)`. It re-checks Working per row, because an account can have both active and inactive rules.
- For each rule it connects over IMAP or POP, as the stored Imap flag says, and lists the mails.
- It keeps only mails dated strictly after EOFD. If EndDate is set, it also drops mails dated after it.
- It fetches the body only for mails that pass the date filter. The message number is the row index plus one, which relies on the rows coming back in sequence order; that assumption is worth a comment in the code.
- It lowercases both the keyword and the text before matching. Option "1" checks the subject only, "2" the body only, and "3" either.

For the actions I want to reuse what already exists rather than write new SMTP or block-list code:

- MainOptions "1" replies to the sender through `ObjDb.sendingmail`, using the rule's subject and reply text.
- "2" forwards the original subject and body to ToAddress with the same call.
- "3" adds the sender through `ClsAccounts.insertBlockedList`, so the block lands in the same list the rest of the application uses. That is why the class needs a `ClsAccounts` field.

To avoid acting on a mail twice, I use the EOFD date the rule already stores as a high-water mark, rather than keeping a new store of message IDs. During the loop I track the newest in-window mail date. After disconnecting, I write it back through `UpdateLastAccessTime`, keyed by account and the rule's original-case keyword. If no mail is newer, EOFD stays the same.

I wrap each rule in its own try/catch and log through a `clsLog` writing to Log.txt beside the program. A bad password or a down server then only skips that rule for this cycle. EOFD is not advanced in that case, so the mail is picked up again next time.

Some work sits outside this class. The main window's timer still has to call the new cycle; that wiring needs a look. The frmAutoReply form drives the add, save and update paths.

Tests should run against a local IMAP server and SMTP sink that other tests share, so each run needs tagged keywords and subjects. They should pin down:

- Adding a rule is refused without a keyword, succeeds with one, and reads back into the form's controls.
- An update actually changes the stored rule.
- One cycle replies to a matching mail with the rule's subject, forwards it to ToAddress, or blocks its sender, depending on the action.
- A mail older than EOFD or newer than EndDate is ignored.
- A keyword that appears only in the body does not fire a subject-only rule.
- A second cycle does not act on the same mail again.